The test where a flung enemy flies left to the castle is fragile and hard to read. It compares the castle's hp against a baseline that starts at 0. If the enemy is already gone when the wait first checks, the check that the castle lost hp fails for the wrong reason. The fling helper also runs the same enemy search twice. The test should reliably confirm that the castle lost hp in the frame the enemy went back to the pool.

Right now `hp` starts at 0, and the wait callback updates it to `castle.hp` only while the enemy is still active, using a one-line ternary. That does roughly the right thing, but the starting value is wrong. If `enemy.gameObject.activeSelf` is already false on the first poll, `hp` stays 0 and `castle.hp < hp` can never hold. The dense ternary also makes it hard to see that `hp` is meant to be the last hp seen before the enemy left. I'll start `hp` from `castle.hp` so there is always a real baseline. I'll write the callback as an explicit if: record `castle.hp` while the enemy is active, and return whether it is gone. I'll add a comment saying the drop happens in the frame it returned. The later assertions on position and on `MaxHp == Hp` stay as they are.

In `Fling`, the code waits for any normal enemy in the `Run` state, then runs the same query again with `First`. That duplicates the predicate, and the second query could in principle pick a different enemy than the one that satisfied the wait. I'll switch to `FirstOrDefault` and assign the result inside the `Until` predicate, so the enemy that is swiped is exactly the one that was found. The test should then pin down that the castle's hp drops when that enemy deactivates.